The item icon dimensions (a 70-pixel slot around a 64-pixel icon) are hard-coded as bare numbers in several GUI windows, including the dressing room's apparel column. Changing icon size means hunting down every literal. Layout should follow one shared definition of these sizes.

In GUIWindowDressingRoom the apparel box centres the top, pants and shoes icons with (boxWidth-70)*0.5f. It then stacks them by adding 70 plus a 10 gap to the previous y position. The same 70 appears in the item drop-down popup's x offset. GUIMyItemList uses 64 for its row step and for the status rect, with a 3-pixel inset, and 70 for the status rect's offset from the label's right edge. These numbers all describe the same icon box, but nothing ties them together. A size change would silently misalign whichever copy was missed.

I'll point all of these at shared constants in GUIConst: ITEM_ICON_BOX_SIZE for 70, ITEM_ICON_SIZE for 64, and ITEM_ICON_BOX_PADDING for the 3-pixel inset. I'm using shared constants rather than a per-class field, because the popup and the list have to agree with the dressing room. The 10-pixel gaps are spacing, not icon size, so I'm leaving them as literals. With the constants set to the old values, the pixel positions should stay the same, and a layout check of the three slot positions should confirm that.